When CommonTasks in TestComplete returns a non-Ok result, this unit should close the files in both Jalralor folders only when that result is None, not Failed. The same rule should apply here as in the sibling units, so cleanup stays consistent.

In TestComplete, the unit calls CommonTasks and checks `look.ReadyState`. If the state is not Ok and equals Failed, it calls CloseAllFilesInJalralorFolders with `Me.Paths(Resources)` and the full template path. If that close does not return Ok, it traces and returns the close state. Any other non-Ok state returns with the files still open. The other AU3x units are being moved to test for None at the same point, so this unit is now the one that differs. I am only changing which enum value gates the cleanup. The Ok check and the handling of the close result stay as they are.

With this change, a Failed result falls into the branch that returns without closing anything. The comment above the check still says Failed, so it needs a look. I am not sure which states CommonTasks actually produces, and that should be confirmed. A test should pin three cases: a None result runs the close and returns its error if the close fails, a Failed result leaves the files open, and Ok skips the branch entirely.